The backup tree browser mixes up items that only look alike. Saved selections restore onto the wrong files: a file is ticked because another folder holds a file with the same name, or because a saved entry merely starts with its path. A folder whose name is a prefix of another's, such as "Foo" and "Foobar", picks up the other's entries. Clicking a node with the same name as the current one is ignored. Refreshing drives shows excluded drives and drive nodes shaped differently from the startup ones. Matching should use exact paths and the actual node.

Several comparisons here use a weaker test than they need. In the selection-changed handler, mTreeViewItem is replaced only when it is null or treeItem.Name differs from its Name. Two distinct nodes with the same display name, such as two "bin" folders under different parents, therefore count as the same, and the second click is dropped. Comparing the node references fixes this, because reselecting the very same node is the only case that should be skipped.

When saved selections are restored onto files, a child is added to mSelectedFiles if its Info.Name equals Path.GetFileName(path). That ignores the folder entirely. The fallback then accepts any saved entry whose first characters equal the child's FullName, and the Math.Min guard keeps that Substring in range, so an entry like "file.txt.old" also selects "file.txt". I want both tests to be exact: FullName equal to path, or a saved entry equal to FullName. The root-level pass has the same kind of fault, since item.Contains on the child's Path lets "C:\Foo" match "C:\Foobar\...". Appending a backslash ties the match to a real folder boundary. Entries are probably of the form "X\*.*" or full file paths, so an entry that is exactly the bare folder path would stop matching; I still need to check whether that form can occur.

The drive refresh builds DirectoryDisplayItems straight from the drive list. Their Path keeps the trailing backslash, Name is the raw drive name, and mParent is unset. The constructor probably shapes drive nodes differently, so when the update loop compares new and existing nodes they likely fail to match. I will filter out drives whose path plus "*.*" appears in ScanningForDataExclusion.Inst.mExludedPaths, set mParent to mRootItem[1], strip the trailing backslash, and build the name from the volume label plus the drive letter. I should check this against the constructor. Reading VolumeLabel on a drive that is not ready may throw, so that needs a look as well.

Tests should cover two same-named files in different folders with only one of them saved, a saved entry that extends a file's path, sibling folders where one name is a prefix of the other, clicking between same-named nodes, and a refresh that leaves existing drive nodes unchanged and keeps excluded drives out.